The table tests type into the canvas with their own keystroke helper, which calls the key-press handler directly. Real keys reach the canvas differently: the form first checks each typed character for menu mnemonics. So if a plain letter such as "t" or "c" were taken as a menu shortcut, the table tests would never notice. The text tests have already moved to typing the way the message loop does. The table tests should do the same, through one shared way of typing, so that typing into table cells is checked the same way as typing into text.

Today this test class has a private Type helper. It finds Control.OnKeyPress by reflection and calls it on pnlView with a KeyPressEventArgs for each character. This skips everything Mono does with a WM_CHAR before the canvas sees it. The most important step it skips is pre-processing, where the form looks for menu mnemonics. The tests here type strings like "AB\tC", "A\tB\tC" and "cat\tcat and Cat\x1b". Those letters could easily collide with menu-bar mnemonics. If the form took them, a user would lose keystrokes while these tests still passed, because their helper never goes through that path.

The text tests' Type helper is changing to build a WM_CHAR message (0x0102) for pnlView's handle. It passes the message through PreProcessControlMessage and calls WndProc only when pre-processing does not report MessageProcessed. Alongside that, the canvas overrides IsInputChar to return true. That makes every plain typed character the canvas's own, while Alt+letter still arrives as WM_SYSCHAR and still opens the menus. I want the table tests to run through exactly that path, not a second copy of the old direct call.

I could copy the new message-based body into this class. That would bring back the duplication that let the two helpers drift apart in the first place. So I am making the text tests' helper internal and deleting the private one here. Every call site becomes TextTests.Type with the same string argument. That covers the tab-to-next-cell test, the insert-row test, undo, the alignment test, save/reload, the drag selections, bold over a selection, cut and paste, and the replace test. The arguments stay the same, so what each test asserts stays the same. Only the way keys get delivered changes. The System.Reflection import still has to stay, because the alignment test uses BindingFlags to invoke TableAlignButton_Click on the form.

There are a few edge cases to keep in mind. Tab and Esc used to be delivered straight to OnKeyPress. Now they go through WM_CHAR pre-processing, where a form might treat Tab as focus navigation or Esc as cancel. IsInputChar returning true should keep both with the canvas. Still, the tests that depend on them need a look: the tab tests expect "AB" in cell 0 and "C" in cell 1, and the Esc test expects _curGTable to become null. If either one breaks, the canvas is not getting those characters in real use either, and that is exactly what I want to learn. Creating the WM_CHAR message also reads view.Handle, which forces handle creation. That should be harmless inside a MainWindow that is already built.

The replace test in this class types "cat\tcat and Cat\x1b" and then drives the replace dialog against a table. Elsewhere, the first-click replace branch is changing. A Replace that returns 1 now ends the click on its own. The old code chained Replace == -1 && Find == 1, which could replace a second time on a match. The table branch is changing the same way. This test's expectations should still hold under the corrected logic. If anything shifts, that is the place to check.

For coverage, the text tests gain cases proving that mnemonic letters such as "the fox hive" end up in the text, and that one Replace click replaces only one match. For this class, the point is that every existing table assertion keeps passing with keys delivered through the message loop. That way a future regression where the form swallows a letter, Tab or Esc typed into a cell fails here too.